When a save conflict is settled by taking another user's game, the previous user's state stays behind. A practice in progress, mini-camp rookies, scouting and premium free agent reminders, and the notifications a pause schedules all carry over into the chosen user's session. A refused log-in is also wrong: the player id already points at the other user and the dialogs stay open. Switching should load only the chosen user, exactly as a fresh start would. A refused log-in should close the dialogs and leave the previous user playing, untouched.

Today BlobConflictManager.LogIn sets SVGameManager.PlayerID to the chosen id before it calls UserService.Login. When the reply comes back, it closes the open dialogs, restores the user blob and updates UserManager from the result. The managers are never rebuilt, so anything the blob has no part for keeps the old user's values. That covers DraftManager's campers and draftable players, TrainingManager's current practice, ScoutingManager's match reminders and PremiumFreeAgentManager's scout list. On a pause, NotificationManager then schedules reminders for a user who has none. When the reply is null, the early return comes before the dialog loop. The confirmation and the progress popup stay up, and PlayerID is already the id that was never loaded.

Piecemeal resets look tempting: clear each manager's fields in LogIn before restoring the blob. But every new manager would need to remember to join that list, and the initializers GameStart runs (runtime config, practice summary and the like) would not run again. I would rather have GameStart load a switched-to user the way it loads the first one. It destroys its manager components, adds them back, runs the initializers, and hands out a log-in result it is given instead of logging in itself. Setting PlayerID moves out of Run into Start, so a reload keeps the id the switch chose. Done is cleared while the reload runs. In LogIn, the dialogs close first either way. PlayerID is set only after a non-null result, and for an empty id it takes the uid the server returns. The reload then does the rest.

A few edge cases need care. A refused log-in must not touch PlayerID or any manager. Reset mode's "start new game" sends an empty id and has to end up as the server-made user 3003. The reload's coroutine runs over several frames, so anything that checks "loaded" right after UserManagerUpdated fires may see a half-built game. Waiting on Done is probably what tells the caller the load has finished.

The test helper Choose needs to know which outcome to expect. For a switch, it waits until the user-updated event has fired and the start scene reports Done. For a refusal, it waits until the top dialog is gone, since nothing else happens. The console job that prints the popup walkthrough should get the same refused step. It should also print a fuller picture of the playing user, so the output shows the leak is gone.

The test starts user 1001 with reminders: a practice, one camper and one scouting reminder. It keeps the device's game first. A refused log-in for the cloud user must leave PlayerID as 1001 with all of that intact. Then taking 2002 must give "Coach Ray" and empty campers, draftable players, scouting reminders and premium scout list, with no practice running. A pause must schedule no practice, mini-camp, scouting or premium free agent notification. The reset case still expects an empty id sent and PlayerID 3003 afterwards.